Every test that asks the test host for a fresh database leaves a new GUID-named .db file in the working directory, and nothing ever removes them. Over many runs these pile up. Wanted: old test databases are cleared away, and the host's own files stay untouched.

Right now the fresh-database helper in TestHost resets the session-store event and loads host.settings. It then calls Path.GetFullPath on a bare GUID plus ".db", creates the database there through HostStart.Program.CreateDatabase, and points DataSource.TORTERIO at it. Nothing deletes those files afterward. With the new data-layer tests, each of which calls FreshDatabase, the working directory fills up quickly. The names are plain GUIDs, so I cannot safely glob for them later without the risk of hitting some other .db file.

I give the files a recognisable "test-" prefix. At the start of each call I delete any "test-*.db" already in the current directory, and only then create the new one. Deleting at the start rather than at teardown keeps the last database on disk for inspection after a failure, and it needs no dispose hook. The glob is relative to ".", and GetFullPath on the new name also resolves against the current directory, so both look in the same place. One edge case still needs a look: if a previous data source still holds a file open, File.Delete could throw. A test should check that repeated FreshDatabase calls leave only one test-*.db file.